The Atlas client's main window has no place for the timeline. The platform creates a timeline view once it has started, but the host window never shows it, so users cannot see or use the timeline. The window should show the current timeline view alongside the menu, toolbars, status bar and dock site. It should also keep showing the right view when the platform later replaces it with a new one.

Today the MainWindow constructor resolves services from the started components. It registers itself as host window with IViewRegistry and wires up the active display manager, dialogs and so on. Nothing asks for the timeline. ITimelineManager exposes a TimelineView and raises TimelineViewChanged when that view is swapped, so the window has to take the view in and follow later swaps. I'm adding a TimelineHost content element to the window's markup. That XAML file needs the change too, and I'll update the class summary so it lists the timeline view among the window's parts.

In the constructor I resolve ITimelineManager and set TimelineHost.Content to the current TimelineView. Then I subscribe to TimelineViewChanged and assign args.NewTimelineView. The event may be raised off the UI thread, so I marshal the assignment through Dispatcher.Invoke rather than touching the control directly. This is safe when the handler already runs on the UI thread. I'm choosing a plain content host over a binding through a view model because the manager hands out a ready view object and a change event, not a bindable property. Setting content directly is the simplest path and matches how the constructor already pulls services from components. The current view could be null before one is created. A ContentControl handles null content fine, but it's worth checking what the manager returns at start-up.

The subscription lives as long as the manager, and the window lasts for the whole program, so I don't unsubscribe. A test should check that the initial view is shown, and that raising TimelineViewChanged from a background thread updates TimelineHost.Content to the new view without throwing.